Every car's race ends one finish-line crossing too late. After its final lap, the player has to drive round and cross the line once more before the race counts as over. The AI cars also run an extra lap before they brake and stop. A car should finish on the crossing that completes its last lap, whichever lap setting the race started with. This matters because finishing times, the end-of-race screen and best-time saving all wait on that stop, so today they are all late by a lap.

At race start the lap counters `AI1Laps`, `AI2Laps`, `AI3Laps` and `CarLaps` begin at 1 when the "Laps" preference is 1, and at 2 otherwise. In `OnTriggerEnter`, each car's stop check reads its counter as it was before the current crossing, and only for the collider carrying that car's tag. That means "AI1", "AI2", "AI3" or "Player". When a check passes, the AI cars get brake torque set (AI1 and AI2 get steering set too) and their script disabled, and for the player `CarEnd` is set. The present test is `> 2` on the old count. So a car that starts at 2 reaches 3 on its first crossing and is stopped only on its second. A car starting at 1 needs three crossings. The file's own comment describes this, and it is one crossing past the lap that should end the race.

The cause is the threshold combined with the fact that the check sees the pre-crossing value. The crossing that takes a count to 3 is the one that should end the race. At that moment the stored value is still 2. So the condition has to accept 2 itself, which means `>= 2` in all four checks. I prefer this to changing the starting values. The starting counts probably drive the lap labels the game draws, so shifting them would change what the player reads on screen. Moving the checks after the increment would also work, but I would have to confirm where and how the counters are incremented. Leaving the order alone and fixing the bound is the smaller change.

The tag checks have to stay as they are. A car's child colliders, such as its body, are untagged and enter the trigger in the same crossing as the root. Those entries must not stop anything. I still need to check that the increment is keyed on the tag in the same way. If it is not, a body collider could add to the count and end the race early under the looser bound. Each car's entry still checks only its own counter, so the player crossing cannot stop AI1, and AI1 crossing cannot set `CarEnd`. `CarEnd` is only set here and is cleared just before a scene load. Setting it one crossing earlier therefore brings forward the game-over path and prize payout, but does not change how often they happen. I'll also reword the class summary and the start-up comment so they describe ending on the crossing that makes the count 3.

The tests need updating to match. Loops that triggered the line three times per car should now cross twice from a start of 1. A crossing in the tests should look like the game: the root collider enters, then an untagged body collider. The tests should then pin several things down. After one player crossing the race is not over and the lap label still shows. The next crossing ends it and the lap count disappears. `CarEnd` is true after the player's second crossing in a laps-1 race. The best time and prize logic then run.

There should also be a test for the per-car isolation, using cars that have only one collider. In it, the player's first lap leaves AI1 running, and AI1's second crossing ends AI1 without ending the player's race.